When an SFTP get fails for one file, for example because the remote file is missing, that file still comes back with bTransferred set to true. Callers then cannot tell which files actually arrived without also checking nTransferred. bTransferred should be true only for files that really downloaded.

In the SFTP download loop, each file gets a local fileDest stream and a DownloadFile call inside a try. nTransferred is set only when DownloadFile returns normally. bTransferred, however, is set after the stream is closed and disposed, whatever happened. The existing comment admits this: true means only that the local file was opened and closed. A missing remote file still reads as transferred, which is misleading for any caller that trusts the flag. Rather than documenting the quirk further or asking callers to check nTransferred, I'll set bTransferred = true in the try, right after nTransferred, so both fields record the same outcome. A failed download then leaves bTransferred at its default false, and the catch and close path stays as it is.

The case to pin down is a batch where one file exists and another does not. I'll use Get with a routed company, fetching "a.moh" holding three bytes plus "missing.moh". The flags should come back as true then false, and the first file's nTransferred should be 3. Callers that relied on the old "opened and closed" meaning probably need a look.